Restoring a file that is large enough to be downloaded in several parts does not give back the original bytes. Today the restore produces a file that differs from what was uploaded, even though each part is fetched. Large files are exactly the ones people most need restored correctly, so a multi-part download has to reassemble the file byte for byte. I want the restore path fixed so that a file split into several parts ends up identical to its source. I also want an end-to-end test, run against the local test server, that proves it.

The parallel download path in the cloud drive service splits a file into ranges. For each part it calls _service.DownloadFile(node.NodeId, position, tempLength, ...), and the third argument it passes is a length. If DownloadFile treats its third argument as the inclusive end of the byte range, which I should confirm, then every part after the first asks for the wrong span. That would mean overlapping or short ranges. Passing position + tempLength - 1 makes the request cover exactly tempLength bytes starting at position.

The reassembly step has a second problem. It opens _fileSystem.DownloadStream(workingFile.FullName, length) once per part, inside the loop. The existing comment assumes DownloadStream appends at the end of the file, but it opens at offset 0, so each part overwrites the one before. The fix is to open the working file once, before the loop over responses. Then each part's file stream is copied into it in order and the position advances naturally. I prefer this to seeking to each part's offset by hand, because the responses are already ordered and a single stream keeps the code simple. The comment needs rewriting so it no longer claims append behaviour.

To exercise this in tests without huge payloads, the test app-settings.json gets ParallelDownloadMinPartSizeInBytes set to 1000. A 4500-byte file then splits into several parts, and the last one is a partial part, which covers the boundary arithmetic. I fill the bytes with a pattern (i * 7 % 251) that repeats only every 251 bytes, which does not divide the 1000-byte part size, so that a shifted or overwritten part cannot match by accident.

The test registers and finds the root node. It uploads the bytes with their MD5 through CreateFile and then runs ManualDownloadCommand.Execute with a DownloadRecord. It writes to a fresh directory under TestEnvironment.Home, so the command probably has to create that parent itself. It must assert two things: the status is TransferStatus.Completed, and the file on disk equals the uploaded bytes exactly. The status check alone could pass even if the MD5 check is lenient or skipped.